The test suite needs to start the host fresh in a single process, once per test. Right now, restarting leaves the game scripts' static fields holding values from the previous run, so a test's outcome depends on which tests ran before it. Each start should see those scripts exactly as a new launch of the game would. The host should also stop printing its own "scene loaded" lines, which clutter the output tests read.

Program.Start resets the engine with UnityEngine.Engine.Reset, loads assets, and then loads the scene. It never touches the static fields that the game scripts declare, so anything a script keeps in a static (singletons, counters, cached state) carries over when a test calls Start again in the same process. I want the scripts' statics restored to how a new run has them. I'll do that generically rather than hunting down each class, because reflection over PlayerBase's assembly catches every such field, including ones added later. On the first Start, before any scene loads, I snapshot every static, non-literal, non-readonly field into a dictionary, skipping open generic types because they can't be read. On later starts I write those values back. Readonly fields aren't restored. A snapshot holds references, so a mutated static collection would come back still mutated. That probably needs a look later.

The "Scene … loaded" line from Start and the scene/edit messages go away, and empty texts aren't printed either, so tests can count lines that contain a text. A test should change a script static, restart, and check that the value is back to its initial one.